When the ribbon's overflow menu is open and the user closes it with Escape, then picks another tool, the program crashes on the next click on the plan. Picking a tool builds the ribbon again. After that, the keyboard still seems to belong to the old ribbon strip, which has been thrown away, and reading its handle ends the program. After Escape and a new tool pick, the ribbon and the plan should keep working normally. A regression test should guard this.

Here is what happens today. When the overflow dropdown of a ToolStrip closes with Escape, keyboard handling passes back to the owning strip, and that strip takes on the keyboard capture WinForms keeps in Application's non-public KeyboardCapture. Picking a tool such as AnnotationTool rebuilds the ribbon, which is the TabControl inside the top UltraToolbarsDockArea, and the old strip is disposed. The capture probably still points at the disposed strip. The next click on the plan reads its handle and the program ends. The fix probably belongs where the ribbon is torn down or rebuilt. Before the old strips are disposed, that code should make sure no strip keeps the keyboard, for example by ending its menu/keyboard mode. I still need to look at the ribbon-building code to choose the exact spot. Patching the click handler on the plan would only hide the symptom.

The test needs to reproduce this without a real user. It marks FormsApplication.MainFormShown, shows frm, clicks AnnotationTool, and pumps messages. Then it finds the selected tab's single ToolStrip and opens its overflow. It sends Escape the way the overflow receives it, by calling ToolStrip's non-public ProcessDialogKey on the overflow dropdown through reflection. Then it clicks AnnotationTool again so the ribbon is rebuilt.

The assertion reads KeyboardCapture by reflection. It requires that the capture is either Nothing or a control that is not disposed, because a live capture on a fresh strip is acceptable. frm is hidden before the assert so that a failure does not leave the form showing.